The generated OBJECTTYPE controls no longer build against the reworked shared libraries. In the UNIQUECONSTRAINT row control, two call patterns no longer fit the current API. The activation raised when the control finishes loading while focused uses an active-item kind that does not describe a row-collection control. The code that decides whether the CONSTRAINTFIELD and UCCHECK_INTERVALS tabs are enabled for a new synthetic row calls the row's localized-counterpart lookup in a form that no longer matches. The control should compile again, report itself with the right kind, and keep the tab-enabling behaviour unchanged.

After loading finishes, this control makes its tab control visible, sets loaded_, refreshes, and raises Rise_OnItemSelect with an ActiveItemArgument of kind Activate if it holds focus. Sibling controls in the same namespace are moving to a consistent set of kinds. Row controls use IRowControl when their panel is entered. A grid-style tab that raises selection after background loading now uses IRowCollectionControl. This control sits in that second situation: it hosts row collections on tabs and raises on load completion. So IRowCollectionControl is the fitting kind here, and Activate goes out of the picture. I don't want to invent a new kind or keep an old one just for this control, because consumers of the active item probably switch on these kinds.

The second point is the synthetic-row check. For a row that is both IsNew and IsSynthetic, the control fetches the localized counterpart through GetLocalized and enables tabPageCONSTRAINTFIELD or tabPageUCCHECK_INTERVALS only if that counterpart is not new. The comment above the check gives the intent: the tab becomes usable once the counterpart is saved, otherwise it waits for the row itself to be saved. The lookup now appears to take a string argument. Passing string.Empty probably asks for the default or unspecified language, which matches what the parameterless form did. I should confirm that against the IRow definition rather than assume it. The same check shows up in four places, the initial setup and the row-change path for each of the two tabs, and all four must change together.

I'm keeping the scope tight. The other files are shifting LayoutHelper into BELLERIA.BLL.Common, renaming layout type enums, and moving PieceRowControlBase and the manager interfaces into new namespaces. Any such references in this file need the same treatment. The surrounding logic stays as it is: the IsNew && IsSynthetic condition, the else branch, and the ChangeRowCollection calls on CONSTRAINTFIELDCollection and UCCHECK_INTERVALSCollection.

For tests, I want one that pins down that a focused control, after loading, raises exactly one item-select event whose kind is IRowCollectionControl, and that an unfocused control raises none. I also want one where a new synthetic row has a saved localized counterpart, so both tabs are enabled, and one where the counterpart is still new, so both tabs stay disabled. Each should cover both the initial path and the row-change path.